Several trace-processing controllers set up their input trace combo the same way. Each builds a TraceInputController, populates the combo and wires the selection-changed handler. This is copy-pasted in each one, so a fix or tweak must be repeated everywhere. I want one shared place for this setup.

Right now each derived controller's SetupInputSelector does the same three steps. It constructs a TraceInputController over m_traces and m_view with the group box and IsOkInputTrace, assigns PopulateCombo's result to m_comboInputTrace, and subscribes a handler to SelectedIndexChanged. Some controllers use OnInputTraceChanged and others use OnMethodChange. The only things that vary are the group box, the filter predicate and the handler. So a protected helper in the base controller fits. It takes those three and writes m_inputController and m_comboInputTrace exactly as before. I'm not making SetupInputSelector itself a non-virtual base implementation, because the handler differs per subclass and some overrides may do more.

The filter is passed as a Func<ITraceCollection, uint, bool>. That signature probably needs checking against what TraceInputController actually expects. Behaviour should be unchanged. A test should check that after setup the combo lists only traces passing the predicate, and that changing the selection fires the passed handler exactly once.